When a delayed action's callback schedules another action with InvokeLater, the timer's update breaks because the list of delayed actions changes while it is being walked. Callbacks need to be able to queue follow-up actions safely, and those new actions should start counting down from the next update.

Update calls ForEach directly on _delayedActions, takes deltaTime off each entry, and fires those whose TimeLeft drops strictly below zero. Afterwards it removes every entry with TimeLeft < 0. A callback that calls InvokeLater adds to _delayedActions during that ForEach, which probably throws. If anything else changes the list during the loop, that hits the same problem. The existing comment already notes that changing the list inside ForEach throws, but it only deals with our own removals.

I'll walk a snapshot copy in pendingActions and skip any entry that is no longer in _delayedActions, so an entry removed mid-loop never fires. The final RemoveAll must only drop entries that were in the snapshot. Otherwise an action added during the loop with a negative time would be thrown away before it ever ran. Contains does a linear search, which is fine for small lists. Tests should check that rescheduling from a callback doesn't throw, that the new action is not ticked in the same update, that one added with time 0 fires on the following update, and that the rescheduling action itself still fires once and is removed.